The work-item query data-access code no longer builds against the current libraries. The ODS provider helpers it uses (OdsDataProviderUtils, EOdsType) now come from the query DA's own Ods namespace. Several references no longer resolve: the old namespaces, the CEMUtil class under its current namespace casing, and the EDataType member used for the at-risk date parameters. Please bring this file in line with the current definitions and drop imports it no longer needs, so the project compiles. The at-risk expiry expression must keep producing the same SQL with correctly typed date-time parameters.

Right now this file imports Prirenor.ODS for OdsDataProviderUtils and EOdsType, along with several namespaces it probably no longer uses, such as the OID generator, the query engine exceptions, the DA query builder and the entity-manager query helpers. The business-key setup calls Prirenor.EntityManager.CEMUtil.GetBusinessKeysType. The at-risk expiry builder passes DateTime.Now and dtThisNight to GetSQLParameter as EDataType.StaticDate. On non-Oracle providers it wraps the first value in dateadd(minute, WORKFLOW.atRiskTime, …). It then picks between that value and the end-of-today parameter with a CASE on whether atRiskTime is NULL or 0. The sibling files are being moved onto the same updated names: Closed and Both, DateTime, None, Int, Case, and Default. That strongly suggests StaticDate, the lowercase EntityManager namespace and Prirenor.ODS no longer resolve here either.

I will import PrireNor.WFES.Query.DA.Ods and qualify CEMUtil under PrireNor.EntityManager. I will also use EDataType.DateTime for both at-risk parameters. I prefer a plain rename over an alias or a local shim, because the other files take the same direct route and a shim would hide the mismatch. I also drop the unused usings. Anything still needed from them will surface as a compile error, which I would rather see than guess at.

The risk is in the meaning of the type. DateTime.Now has to keep its time part, or dateadd would count minutes from midnight and mark items at risk too early. The end-of-today value has to stay exact as well. I still need to check how GetSQLParameter and the provider map DateTime on Oracle and SQL Server. The Oracle branch of this method also needs a look for any code that depended on StaticDate. A test should pin down the generated CASE text and check that both parameters are typed DateTime. It should also confirm the now-parameter keeps its hours and minutes, and cover the NULL, zero and positive atRiskTime cases.